Several methods in this file use local variable and lambda parameter names that hide what the values are. The lookups for room and style types call their element `item0`. The combined thumbnail location, which is really a URL-style path, is called `originDir`. The loaded texture is `tex2D0`. The lowercased asset name is a generic `name`, and the scene's render setting component is `obj`. These names make the code harder to read and review. I want each of them to say what it holds, with no change at all in behaviour.

Right now the room-type and style-type lookups call `list.Find` with a lambda whose parameter is `item0`, and then compare its `id` to `room_type_id` or `style_type_id`. The thumbnail loader joins `room_small_image` and `small_image_name` with `Path.Combine`, swaps backslashes for forward slashes, and stores the result in `originDir`. It then hands that value to `AssetUtility.LoadImageImmediate`, whose callback receives `tex2D0`. Three methods lowercase `asset_name` into a local called `name` and build a versioned path from it. These are `IsDownloaded`, the method that checks whether the current-version file exists, and `DeleteAssetFromCache`. `_InitRenderSetting` fetches the `RenderSetting` component into `obj` and copies about twenty fields from it into `RenderSettings`.

None of these names is wrong in a way that breaks anything. Each one still costs the reader a moment. `originDir` is the worst, because the value is not a directory. The comment next to it already describes it as a URL-style path, and it goes to the loader as the thing to fetch. `item0` probably exists only because `item` is taken by the enclosing variable that receives the `Find` result. A lambda parameter may not reuse the name of an enclosing local in C#, so `item` itself would not compile. The fix for that is a name that describes the element, not a numbered variant.

I am keeping this to a pure rename. The versioned-path expression, `AppConfig.RoomAssetDirectory` plus the lowercased name with `_v{n}.` spliced before each dot, appears three times. Pulling it into a helper is tempting. That would be a structural change, though, and it would mix with the naming cleanup in review, so it can wait for its own change. The same goes for the unguarded `kvp.Value.list` access that the existing comment flags, and the `int.Parse` on the version. Both are behaviour and stay out of scope here.

For the choices: `roomType` and `styleType` for the lambda parameters. These do not collide with `item`, `roomItem` or `styleItem` in the enclosing scopes. `url` for the combined path and `thumbnail` for the loaded texture. `assetName` for the lowercased name, which stays distinct from the `asset_name` field. In the thumbnail method, `name` is still passed to `AddRoomSceneThumbnailToCache` as the cache key. I need to leave that `name` untouched, since it is a different value from the lowercased asset name elsewhere, probably a field or parameter. `renderSetting` differs from the type `RenderSetting` only by case, and from the static `RenderSettings`, so it compiles cleanly. Before settling on `url` and `thumbnail`, I still need to confirm no other local in those scopes already uses them.

Every reference has to move with its declaration. That means the `Replace` on the path, the loader argument, the `TextureUtility.Setting` call in the callback, and all the property reads in `_InitRenderSetting`. Missing one would either fail to compile or, worse, bind to an outer `name` that happens to exist. That second case is exactly the hazard a generic `name` local invites. The comments around these lines describe behaviour, not variable names, so they can stay as they are.

A test should pin down that nothing observable moves. `IsDownloaded` should still turn "room.unity3d" at version 3 into a "room_v3.unity3d" path and still scan down to version 0. `DeleteAssetFromCache` should still remove only the current-version file. The thumbnail URL should still use forward slashes. The lookups should still return the matching `name`, or null when no element has the requested id.